The ternary phase diagram view model does not build: the line that rounds the constant pressure for the title assigns the display-precision helper's result straight into a string. The diagram title ("A/B/C at 101.3 kPa") needs that formatted pressure, and the project must compile again.

The title code takes `pressure`, a string from `CommonUtilities.ConvertType`, and parses it with `CultureInfo.CurrentCulture`, as the comment notes. It then sends the number through `GlobalDisplayPrecisionConverter.GetDisplayValue(clientDataModel, true, …)` and assigns the result back to `pressure`. That helper probably returns `object` (it also serves converters), so the assignment has no implicit conversion and will not compile.

I use an explicit `(string)` cast rather than `ToString()` or `Convert.ToString`. The formatted value is a string already. A cast keeps a null as null instead of throwing. It also fails loudly if the helper ever returns something else, rather than silently putting a type name in the title. The current-culture parse stays as it is. A test should check that a diagram with a constant pressure gets a title showing the pressure at display precision, and that without one the pressure part stays empty.